The brush buttons built in the test scene leave the amount a tool purchase adds unset. So buying a tool in tests does not give what the tool windows promise: two Fillers (magic wand), two Splashers (bomb), four Finders (hints). Tests that check tool counts after a purchase need the promised amounts.

The scene builder creates three brush buttons in a loop, from index 0 to 2. Each gets a Button, a BrushButton component, its icon and amount label, and a toggle. The only fields it wires through Set are button, icon and amountText. Nothing sets ToolsAddAmount, so it probably keeps its default. In the real scene that value comes from the inspector. Here, granting a tool would add the wrong number. The fix is to set ToolsAddAmount right after adding each BrushButton, since it is a public field. Index 2 is the Finder and gets 4. The other two get 2. I'm relying on the button order being Filler, Splasher, Finder. That is probably right, but I should check it against how BrushButton and the tool windows index the tools.

The new BoardTests set HasOpenedTools and work with tools, so a test should buy or grant each tool once. It should then check that the count rises by 2, 2 and 4 and that the Amount label shows the new number. That pins both the index mapping and the amounts.